When reading the TVCountry value fails, the guide form leaves the shared registry root key pointing at the temporary Elreno Systems path. After that, later registry reads and writes elsewhere in the application go to the wrong location. The original root key should always be put back, even when the read fails.

The constructor saves RegistryAccess.PcleRootKeyName into a local, switches it to Software\Elreno Systems, and calls GetLocalMachineKey("TVCountry"). Only after that call does it restore the saved name. If GetLocalMachineKey throws, control jumps to the empty catch. The restore never runs, and the process-wide root key stays swapped. The local is declared inside the try, so the catch has no way to reach it today.

My fix moves the capture of rootKeyName above the try and has the catch reset PcleRootKeyName to it. The success path's restore stays as it is. The empty catch still swallows the error, so a failed read still leaves hideTvAndGuideButtons false. A finally would be tidier. A catch-side restore is the smaller change, though, and matches the current structure. The comment says the TV player does the same swap, so it probably has the same gap and needs a look. A test should force GetLocalMachineKey to throw, then check that PcleRootKeyName equals its prior value after construction.